The calculator code uses bare numbers for domain values: category 67 for scheme time, 70 and 71 for help categories inside and outside the employer period, and 12 for the treatment-day employer period. Their meaning isn't obvious, and the same value repeated across files can drift. Each should be one named value used consistently.

The method that adds scheme time for category 67 passes the literal 67 to CreateDailyResultEntry. Another file decides whether to call LeggTilSkjematidKat67 by checking that no entry on the date has KategoriNr equal to 67. These two places must agree. If either drifts, recalculation either duplicates the scheme-time entry or never adds it. A third file hardcodes 12 as the treatment-day employer period and also as the day that ends it. It passes 70 and 71 to CreateEntiresForHelpCategoriesInStempParTemp.

I'll route all of these through a shared CalculatorConstants class, with names that say what each value means. Local fields or per-class constants would still leave the 67 producer and the 67 check defined in two places. The values stay the same, so behaviour shouldn't change. A test should confirm that recalculating a date already holding a category 67 entry adds no second one, and that day 12 still closes the treatment-day period.